The accounts-payable vendor lookup service still lives under the old Obberen namespaces, while the rest of the codebase is moving to Palladium. It should reference and declare Palladium namespaces so it keeps compiling against the renamed entities and model and stays consistent with sibling services.

This service looks up a vendor's header by matching strVendName against the value passed in as vendorNumber. It imports Obberen.Entities and Obberen.Entities.AccountsPayable and declares Obberen.BusinessService.AccountPayable. It also names the repository type with a fully qualified Obberen.Model.tblVendor. The same namespaces are being renamed to Palladium in the neighbouring AccountPayable services, so this file would break or drift if left alone. The fix is mechanical. I swap the using directives and the namespace declaration to Palladium. I also update the fully qualified tblVendor reference, because a using change alone would not touch it.

Behaviour must not change. The query still filters on vendor name, and the comment still says it returns null when no vendor matches. This file does not import NorreLio.Obberen.Common.Settings, though the sibling files keep it. I still need to look for other fully qualified Obberen references in this file, and in callers that rely on the old namespace. The test that matters is a build of the whole solution. A quick run of the vendor lookup should confirm the name match and the null result when no vendor has that name.